In the cell model's position calculation, the recursive routine that maps axis element keys to column or row indexes reads the previous axis info (`infos[index - 1]`) into a variable that is never used. It also has a convenience overload used only for columns. This is dead weight, and the unused read hints at a possible out-of-range access. I want the routine tidied so columns and rows go through one clear path, with the same results as today.

Right now the column lookup calls a three-argument `CalcCols` overload that just forwards to the four-argument version with `_colInfos`. The row lookup already passes `_rowInfos` explicitly. Inside the four-argument method, both the single-index "append" branch and the multi-index branch read `infos[index - 1]` into a local `preInfo`. Neither branch uses it. The arithmetic only uses `nowInfo.Count` and `nowIndexArr`. The read looks harmless, but it does index the list with `index - 1`. I can't see which guard keeps that at zero or above, so the line is probably redundant as well as unused. Dropping both `preInfo` reads removes that indexing and changes no computed value.

I'd rather delete the forwarding overload than keep it and fix it. With the overload gone, the call site passes `_colInfos` directly, so columns and rows read the same way. I still need to confirm nothing else calls the three-argument form. It is private by default, so a search within the class should be enough. A test should check that cell positions for multi-axis row and column keys, including the case where an axis has several indexes, come out the same as before.